The Core service's dependency container cannot build the Exchange checksum and mountability check queues, or the factories that create entries for those queues and for the Oracle log truncation queue. Anything that asks for them fails to resolve, so these checks cannot be queued. They need to be resolvable from the container, in the same way as the appliance pieces registered just before them.

The registration method ends with the appliance work: HypervisorAccountInformationProvider goes in through host.AddService, and the appliance-volume request factory goes in through container.RegisterType. Nothing yet maps IChecksumCheckQueueEntryFactory, IMountabilityCheckQueueEntryFactory, IOracleLogTruncationQueueEntryFactory, IChecksumCheckQueueService or IMountabilityCheckQueueService to their implementations, so consumers of those contracts cannot be resolved. The three entry factories look like plain factories, so container.RegisterType fits them, the same as the appliance volume factory. I'll label the block P10, matching the P11 comment style.

The two queue services are less simple. Being services, they probably belong under host.AddService. But they probably depend on IBackgroundJobService, IRecoveryPointsProvider and IEventGenerator, and I'd expect hosting them to need those resolvable, which I believe they are not yet. So for now I register them with container.RegisterType and leave a comment saying they move to host.AddService once those dependencies are registered. This keeps them resolvable without starting them early. The other Exchange edits in this step (alias usings, ExchangeCheckPhase, the Version property on the Exchange component, IExchangeService becoming configurable) are probably needed for the implementations to compile, but they don't affect the registrations. A test should resolve each of the five interfaces from the container and check that the concrete type is the expected implementation.